The Core project's view model and view files carry many stale `using` directives that import namespaces they no longer use. This adds noise, triggers IDE warnings and obscures real dependencies. The task is to clean them up across the codebase so that each file imports only what it actually uses, with no change in behaviour.

The view model in the ValvaLor.Core.ViewModels.ManagePaymentStatus namespace currently imports several namespaces it does not seem to use. They are ValvaLor.Core.Enums, ValvaLor.Core.ViewModels.Money.PaymentTransfer, ValvaLor.Core.Services.API, and the MvvmCross messenger namespaces MvvmCross.Plugin.Messenger and its Interfaces. Nothing in the class appears to reference types from them. They are probably leftovers from earlier refactors. The same pattern appears in many sibling files, for example imports of Money.ExternalAccounts, Core.Extensions and Services.Api. So I am treating this as one sweep rather than as a fix to a single file.

I am removing only the directives, not touching any code. The risk is a type or extension method that actually resolves through one of these namespaces. Extension methods and static imports are the easy ones to miss. I am keeping `using static ValvaLor.Core.Services.Api.ConfigurationService` where it exists. The real test is that the solution still compiles on every platform target. IDE "unnecessary using" diagnostics should be gone for these files, and runtime behaviour should not change.